Today the guild list window (guildpanel) only says that a role without a guild asks to join one there, but the client cannot send a request to join a chosen guild or to create a new one, and the window does not show the list of guilds the server returns. A player without a guild therefore has no way into the guild system from that window. The window should list the guilds (name and level), let the player ask to join one or create a guild with a name and declaration, and show a wait while creation is pending.

The guild data manager already builds guild commands through BeginGuildCmd and sends them over LoginNet. ReadAllGuildList stores the answer to EG_C_REQUEST_LIST and refreshes only the ranking window, if one is open. Two requests are missing. One asks to join a guild, which the protocol does with EG_C_INVITE_USER carrying the guild id. The other asks to create a guild, EG_C_CREATE. It would make little sense to build these packets inside the panel, because every other guild request lives in this manager. So I'm adding SendJoinGuild and SendCreateGuild here, and both follow the existing pattern: they return false when BeginGuildCmd gives null or when Send fails.

For creation, the answer handler for EG_C_CREATE reads the requested data back from the UI data manager's GuildCreateInfo. I have to fill that stGuildCreateInfo before sending so the reply can use it. Name and declaration are null-coalesced to empty strings, since WriteString on null could go wrong. The flag is written as a byte, and the doc comment describes the flag as 0 to 3. The wait (EWaitTypeDuoCheng) should start only after Send succeeds. Otherwise a failed send would leave a wait that no reply ever closes. I still need to check that the EG_C_CREATE handler, or its failure paths, calls WaitClose for that type. The join request starts no wait, because the answers (EG_C_ALLOW_JOIN_ME, EG_C_ALREADYIN, EG_C_FULLMEMBERSLOT) are handled elsewhere.

ReadAllGuildList also has to refresh the guild panel when it is open, by calling its UpdateGuildList alongside the ranking panel. Both checks stay independent, so either window, or both, can be updated. The panel itself gets the list, join and create controls, and asks for the list when it starts.

A test should check these things: opening the panel without a guild lists the server's guilds; clicking a join button sends EG_C_INVITE_USER with that guild's id; creating a guild sends the name and declaration and shows the wait until the reply; and a list reply arriving while only the guild panel is open updates it without failing on the missing ranking panel.